The tutorial rehearsal test builds its match-3 board from whatever earlier code left in the shared random state. The board, and so the run, changes with test order and with anything that draws random numbers beforehand. That makes the test flaky and hard to reproduce. The rehearsal round should start from a fixed, repeatable board, the same one the tutorial.play script gives.

Right now the test finishes the gacha reveal and closes the runner's conversation lines. It then picks the optimal designer dress and clicks RehearsalButton on the ProDancerPopup without fixing the random state first. Match3SceneLive loads, and the test plays frames and a conversation tap before it asserts m_runningRehearsalSecondFtue. The board it gets depends on what ran before. Other tests in the suite drive training rounds the same way, and they are getting a "random 1" step just before the training scene loads. One of their comments says an unseeded board can set off out-of-moves bomb cascades that run for minutes. I'll use the same step here rather than seeding inside game code, since the test harness already supports it and only the test needs a repeatable board.

The seed has to be set right before the click that loads the rehearsal. If it were set earlier, the gacha reveal and the dress choice would use up random values and the board would drift again. I'll extend the comment to say the board is seeded as tutorial.play's, which probably uses the same seed; that still needs a check. The test should still pin down that the second-FTUE rehearsal flag is set, and from now on it does so on a fixed board.